The intangible asset form should be able to use the shared server-side extension helpers, as the other business handlers do. At the same time, its starting-balance section must still read the business's start date from the query layer, and not pick up a lookalike name by accident.

The form builds its description textarea and then, for the starting balance, calls StartDate.GetStartDate with this.Objects and this.FileID.Value. The bare StartDate resolves to the query class only through the Manager.Query import. I want to bring in the ManagerServer.Extensions namespace so the handler can use the common helpers. Once that import is there, the short name StartDate may become ambiguous, or may quietly bind to something else: another type, or a member of the handler hierarchy. I can't be certain which without checking the extensions namespace.

Renaming things in the extensions namespace would ripple into other files. Instead I fully qualify the call as Manager.Query.StartDate.GetStartDate, which is what the fixed-asset and inventory handlers are doing with StartDate, BaseCurrency and TaxCodes. The call and its arguments stay exactly as they are. A test should check two things. When a start date exists, the starting-balance section still shows it. When no start date is set, the form still renders.